The member search popup only works when the app's root page is a navigation page. If the root is a plain content page, the cast fails and the search does nothing. Any other failure is also swallowed silently, which can leave the loading spinner on screen with no message. The search should work whichever way the host page is set up. On failure, the loading popup should close and the user should see the general error message.

Right now every popup call in the search method hard-casts Application.Current.MainPage to NavigationPage and takes CurrentPage as CustomContentPage. When MainPage is a CustomContentPage directly, that cast throws InvalidCastException. The empty catch block then swallows it, so nothing visible happens. If the service call or the list rebuild throws after ShowPopup(ProgressLoadingView, true), the spinner stays up forever because the catch does nothing. To fix this I'll move the host lookup into one private helper. It takes CurrentPage when MainPage is a NavigationPage and falls back to MainPage as CustomContentPage otherwise. All four call sites will use it, so the logic isn't repeated in each place.

In the catch block I'll call the helper with a null-conditional before ClosePopup, because the failure might be that no CustomContentPage can be found at all. After that I'll await MethodExtensions.ErrorMessage(null, null), which matches the general error the null-result path already shows. The normal-path calls still dereference the helper's result directly. If the host isn't a CustomContentPage, that throws NullReferenceException, and the new catch now handles it. The behaviour on a successful search is unchanged. Tests should cover three cases. A search under a NavigationPage root and one under a plain content-page root both show and then close the loading popup. A service exception closes the popup and shows the error message.